The main window answers only F11 today; every other shortcut is missing. I want the main window to take the full set of keys: F1 switches a mode in which keys are described instead of run, F7 speaks the last distance, bearing and times, F8 opens or closes the magnifier (Ctrl+F8 zooms, Alt+arrows move it, Alt+Shift+arrows resize it), F9 turns speech output on or off, F10 works out the distance to the partner, Delete empties the input boxes, and Ctrl+S / Ctrl+R back up and restore the profile. The NavBar should offer the same jobs as buttons, the country list should fill, and the two points should appear on the map.

Right now Form1_KeyDown has a Select on e.KeyCode with a single case, F11, which calls ToggleSettings. Everything else returns without handling. The NavBar builds its one button by passing an Action, AddressOf mainForm.ToggleSettings. So a blind user on the main window can reach only the settings. The profile backup keys live only in the Settings window, and each of its two handlers builds the Documents\QuickLog path inline.

I'll pull the key work out of the event handler into a public RunKey(keyData As Keys) As Boolean. KeyDown just calls it and sets Handled and SuppressKeyPress when it returns True. Passing the full keyData, not KeyCode, matters because Ctrl+F8, Ctrl+S and Ctrl+R have to be told apart from plain F8, S and R. Switching on keyData lets them be separate Case arms (Keys.Control Or Keys.F8). I could keep the NavBar's Action-per-button pattern and point each button at its own method. But then the buttons would skip the key description mode and the two paths would drift apart. Having AddButton take a Keys value and call mainForm.RunKey(key) keeps one route for both.

The order inside RunKey carries the edge cases. Key description mode comes first: while Tastenbeschreibungsmodus.IstAktiv is set, any key other than F1 only speaks BeschreibungFuerTaste and returns True, so nothing runs. F1 stays free so the mode can be switched off. Next comes the magnifier: when it exists, is not disposed and Alt is held, the arrows move it by 20, and with Shift added they resize it. Alt with any other key returns False so it is not swallowed. Ctrl+F8 does nothing when no magnifier is open. When ToggleMagnifier closes the form, it hides it, calls SaveCurrentState and then closes it. That way the place, size and zoom are kept, and myMagnifier probably follows from that call. A disposed instance is thrown away and a new one built. On load, the form opens the magnifier if myMagnifier was left on. F9 flips myHelp, saves it, and speaks through SpeakAlways so "Sprachausgabe aus" is still heard as speech goes off. F7 also uses SpeakAlways and says "Noch keine Distanz berechnet." when tbDistance is empty.

For Ctrl+S and Ctrl+R, the profile path moves into UserProfileBackup.ProfilePath(), and the Settings window uses it too, so both windows read and write the same file. After a restore I call My.Settings.Reload and refresh tbMyCall, since the own call sign is shown on this form. Only an explicit No cancels. F10 opens CityList with my QTH, the partner's QTH and the locator. CityList then hands the results back through ZeigeZweiPunkteAufKarte, which now keeps the two points. It draws them on pnlMap by plain longitude and latitude, scaled to the panel, and puts the formatted coordinates and non-empty labels into pnlMap.Tag. FormatPoint uses the invariant culture with three decimals, so the text does not turn into German commas.

The country list reads a file beside the program in DatenManager's pipe format. It takes the first field of each line that has at least two parts and a non-empty name. If the file is missing, the list stays empty. The add button reloads the list and selects the new entry, unless ExecuteAddProcess returns Nothing.

Tests should pin down these points. F1 describes F9 without changing myHelp. F9 toggles myHelp and says which way. A magnifier session of Alt+Right, Alt+Shift+Down and Ctrl+F8 starting from 200/200/zoom 2 leaves 220 left, 220 height and zoom 3, with myMagnifier False after the form closes. F10 for Berlin JO62QM to JN58TD gives roughly 495 to 515 km, a bearing starting with 19, and a map tag starting "1: 52.5" and containing "2: 48.1". Delete empties the boxes. Dialogs such as the country input need the test helper to answer modal forms other than message boxes.